The native-interop helpers in Module1 carry short, opaque names such as omz, omk, oml, omm, ome through omi, omx, ojf, omv, omw and jlg. A reader cannot tell from a call site whether it reads an image's width, a spectrum's encoded size, or frees a buffer. This makes the managed wrappers for spectra, acquisition settings, images, colors and buffers hard to review and easy to misuse, especially where two helpers look alike but return different sizes. Each of these helpers should get a name that says what it does. Behaviour and signatures should stay the same.

Module1 holds small unsafe helpers that the managed wrapper classes call to reach native structures. Their bodies are easy to follow. One frees an HGlobal buffer. Three read Width, Height and PixelFormat through ImageFields. Several read BinCount, Size, Data and Encoding through SpectrumFields. Two overloads default-initialise or copy a SpectrumAcquisitionSettings. One does nothing for teardown. Two read and write the leading int of the settings, which is the bin count. One compares the R, G and B of two Color pointers. The trouble is only their names. Nothing in omf or omg hints that one is a byte size and the other a bin count, so every caller needs a trip back to the definition.

The most dangerous pair is ome and omf. ome multiplies BinCount by the per-bin width: 1 for UINT8, 2 for UINT16, and 4 for everything else. omf returns the stored Size field. The doc comments already separate them, as "Bytes the bins take in their encoding" and "Bytes of the encoded data held". I want names that carry that split to the call site. GetSpectrumSize and GetSpectrumEncodedSize match the managed Size() and GetEncodedSize() methods that already call them. GetData depends on the encoded size for both the array length and the Marshal.Copy count, so a clear name helps there too.

I am renaming in place. I am not adding well-named wrappers that forward to the old names, and I am not inlining the field casts into each managed class. Forwarders would leave two names for every operation. Inlining would spread the ImageFields and SpectrumFields layout casts across many files, when today they sit in one place. Signatures, bodies, the doc comments and the MarshalAs(UnmanagedType.U1) return attribute on the color comparison all stay as they are. Only the identifiers change. I am also following the vocabulary the callers already use: GetBinCount, GetEncodedSize, BinCount getters and setters, and ReleaseBuffer.

There are a few points to watch. The two omx overloads have to stay overloads under one new name, ConstructSpectrumAcquisitionSettings, because callers pick one by arity: a default construct, or a copy from another settings pointer. The empty ojf becomes DestroySpectrumAcquisitionSettings. It still needs to exist, because Dispose calls it before delete frees the 24 bytes. The bin-count getter and setter work through a raw int cast on the settings pointer, and I am leaving that as it is. Helpers outside this set, such as ojh, keep their current names for now.

Every caller has to move with the rename, or the build breaks. The spectrum wrapper uses the encoding, data, encoded-size, bin-count and size helpers. The acquisition-settings wrapper uses the bin-count get/set, both construct overloads and destroy. The image wrapper uses width, height and pixel format, the last one passed into ToManagedPixelFormat. The color wrapper's equality check uses the comparison. The buffer class in the msclr namespace calls the free helper in both ReleaseBuffer and its dispose path. I still need to search the project for any other references to the old names.

Tests should show that behaviour has not changed. The spectrum size for UINT8, UINT16 and a 4-byte encoding should be BinCount times 1, 2 and 4 respectively, and it should stay distinct from the stored encoded size. GetData should return exactly the encoded-size bytes. GetBinCount and the encoding mapping should agree with the native fields. Setting the acquisition bin count and reading it back should round-trip, and a copy-constructed settings object should start with the source's value. Image width, height and pixel format should match the native fields. Color equality should hold exactly when R, G and B all match.